The Initialize cmdlet for ChildVniPoolConfig hands back a model that ignores what the user passed. You can supply VniPoolConfig, Description, DisplayName, Id, Tags, MarkedForDelete and the other parameters, and the returned ChildVniPoolConfig still has none of them set. Validation then runs on an empty object. The cmdlet should return a model carrying exactly the parameters the user specified, so the object can be used in hierarchical policy requests. The sibling Child* Initialize cmdlets show the same defect and need the same fix.

Right now the end-processing block logs a debug line, creates a new ChildVniPoolConfig, and goes straight to returnModel.Validate(). The cmdlet does track which parameters were bound through its _XxxSpecified fields, but none of those values are ever copied onto returnModel. The object that gets validated and written out is therefore always default-constructed. That is the whole bug: the parameters are accepted and then thrown away.

The fix is to copy each property inside a check of its Specified flag: VniPoolConfig, Description, MarkForOverride, RequestParameter, ResourceType, Self, Revision, DisplayName, Id, Tags and MarkedForDelete. I could assign every property unconditionally, but then parameters the user never bound would overwrite the model's own defaults with the cmdlet's defaults. That would blur "not given" and "explicitly set to null or false", which matters for booleans like MarkedForDelete and MarkForOverride. Guarding on the flag keeps that difference intact. The copying has to happen before Validate(), because validation should judge the populated object. The existing handling, where a null or empty result means valid, stays as it is. The using for EvteTo.Sdk.Nsx.Policy.Cmdlets is probably unused here, so I'll drop it. ChildVpc, ChildVpcAttachment, ChildVpcConnectivityProfile, ChildVMTagReplicationPolicy and likely further Child* cmdlets need the same treatment, each with its own payload property.

Tests should check three things. Each specified parameter should appear on the output object. Unspecified ones should keep the model defaults. Explicitly passing $false for MarkedForDelete should set it rather than being treated as omitted.